The test that opens each navigation form and clicks Add only checks that the form enters add mode. It never checks that a detail line can be added and appears in the grid, so an empty or unbound detail grid goes unnoticed. The test should catch that.

Right now the test finds the MDI child whose type name matches cForm and clicks btnAdd. It asserts nAddEditMode == 1, then cancels and closes. That proves the header switches into add mode, but it says nothing about the detail side. If the detail BindingSource is bound to the wrong list, or the grid never picks up new rows, the test still passes. I want it to fail when a user couldn't enter lines.

So after Add, I fetch the private bindingSourceDet and grdPurc through the existing Field helper and call AddNew on the binding source. I call Application.DoEvents so the grid can process the list change, then assert grd.Rows.Count > 0. When it fails, the message includes the form name, the grid row count, bsDet.Count and the list's runtime type, which should show whether the binding or the grid is at fault. The btnCancel click afterwards should throw away the pending row. I still need to check that every form this test runs on has fields with those two names, or Field will fail for the others.